Restoring a level from a string fires NewEnvironmentLoaded before any objects exist, so subscribers see an empty environment. The load and save paths in SaveAndLoad also leave streams open when they fail. The event should fire only after the level is fully rebuilt, as LoadLevel does, and a failed save or load should not keep a file handle open.

DeserializeLevelFromString raises NewEnvironmentLoaded and only then returns LoadDataIntoEnviron(dataPack, environ). A handler therefore sees the environment before the new objects are added, which is the reverse of LoadLevel. The game screen probably needs the finished object list at this point, for example to find the EndPoint and the evil lanterns. I'll call LoadDataIntoEnviron first and keep the returned list, then raise the event, then return the same list. Callers still get the objects in saved order. Delaying only the event past the return would never raise it. Raising the event after the return value is built keeps the two load paths consistent.

Separately, the catch blocks in the save and load routines log the exception and dispose trashcan, but they never close output or input. A failed attempt leaves the stream open, so a later save to the same file could fail. I'll close each stream when it is non-null, because the failure can happen before the stream is assigned.

A test should check that a NewEnvironmentLoaded handler, during a string deserialize, finds every deserialized object already in environ. It should also check that after a forced write failure the same file can be opened again.